The password generator settings save routine opens its own connection and builds its own command and parameters, instead of going through the shared query helper that the rest of the code uses. It does this because that helper takes only one named parameter, and the UPDATE needs one per option column plus the user ID. The result is duplicated connection and command plumbing that can drift from the shared path. The shared helper should accept any number of parameters, so that every database call here, including the multi-column save, uses one path and behaves the same way.

Right now `Common.Query` takes a SQL string, one parameter name and one value, and calls `AddWithValue` once. That works for the lookups in this file: the generator name LIKE search, the per-user options fetch, and the fetch by `PasswordGeneratorID`. The save routine cannot use it. It builds "col = @col" pairs from `OptionColumns`, binds each against the matching entry in `Values`, and adds `@UserID`. So it repeats the `SqlConnection` setup, the connection string lookup and `ExecuteNonQuery` by hand.

I could add a second helper just for non-query commands. That would still leave the one-parameter limit in place for the next caller who needs two. Instead I'll change `Query` to take a `ParamArray` of `SqlParameter` and call `AddRange`. Single-parameter callers then pass one `New SqlParameter(...)`. The save builds its array with the indexed `Select(Function(C, i) ...)` so each column lines up with `Values(i)`, then appends the `@UserID` parameter. Running an UPDATE through `Query` means `ExecuteReader` on a statement with no result set. `DT.Load` should just give an empty table, which the Sub ignores. Because the signature changes, every other caller of `Query` in the project has to be converted. The sign-in page is one of them. I still need to search the whole project for any others.

One edge case: `New SqlParameter(name, value)` where the value is an integer 0 can resolve to the `SqlDbType` overload. The `PasswordGeneratorID` call is only reached when the ID isn't 0, so that case is avoided there. The `Values` array and the session value are typed as Object, which should pick the value overload, but I want to confirm that. A test should check that saving options writes every column to the current user's row, and leaves other rows alone. It should also check that the LIKE search still matches partial names, and that the per-user and by-ID lookups return the same rows as before.